The Talnerio post-production routine, which hands out the results of a production order, still uses the old names of several shared enumerations: allocation status, document type, order-element kind and ERP item kind. The shared entity layer now uses different names, so this code no longer matches it. It will not build, or it filters on the wrong members. The routine should select the same allocations, documents and elements it always has, using the names the entity layer now defines. Radiator output must keep going to the right customer and supplier orders.

This routine takes what a production order produced and sends it out. First it counts radiator and semi-finished output from allocations whose status is "sent" or "in progress". Then it subtracts what earlier warehouse documents already moved, taking only documents into the input warehouse of the first position's hall. Next it serves supplier-order elements due before the order's deadline. After that it serves customer orders, earliest due date first. Supplier elements due on or after the deadline come last. Finally it moves out whatever is left. Every step picks its data by enum member: StatusPrzydzialu for allocations, TypDokumentuGT for the Dokumenty dictionary and sub-documents, RodzajElementu for element kinds, and RodzajTowaruERP for the service check that clears waznyZK.

The problem is that these member names are probably no longer the ones the entity layer defines. The routine asks for ZlecenieWyslane, ZlecenieWTrakcieRealizacji, DokumentMagazynowy, ZamowienieOdbiorcy, ZamowieniodoDostawcy and UslugaOgolna. As far as I can tell, the matching members are now W_kolejce, W_tolku, MM, ZK, PodpietaPozycja and Usluga. W_tolku is an unclear spelling, but I take it as the enum defines it and do not rename it here. The sibling Talnerio files need the same kind of update. One uses WZ for outgoing documents and PodpietaPozycja where it had zlecenie. Another uses PodpietaPozycja where it had Material, and WyrobyNaStanie for finished goods. A third uses Komplet where it had Wyrób.

I will map each old name straight to its new counterpart and leave the logic alone. I could add local aliases or wrapper constants for the old names, but that would hide the mapping and fall out of step the next time the enums move. Every use is a simple comparison or a dictionary key, so renaming at the call site is the smallest change and the easiest to review. The TerminRealizacji filters, the ordering by due date or issue date with ThenBy on Id, the warehouse filters and the flag updates all stay as they are.

The mapping has to be right, because a wrong pick still compiles. The worst case is RodzajElementu: several old kinds now appear as PodpietaPozycja across these files. I need to confirm in the entity layer that PodpietaPozycja is really the member for the supplier-order link used in RozdysponujPodpiecia and in the elementyZK filters. If it meant something else, customer orders would be flagged as fully realised when they are not. In another file, MagazynyKreatora is indexed by (int)RodzajElementu.PodpietaPozycja, so the underlying value matters as well as the name. That index still needs a look. The TypDokumentuGT.MM key must also be the one other code uses to save warehouse moves for an order, or documents added through ZapiszTylkoDokumenty would go under a key nobody reads.

Every place this routine writes a document should use the new type too: the per-customer-order move and the leftover moves, idWMid and idWMp, from both the radiator and the semi-finished calls. The Typ property on each ZlecenieDokument has to match the dictionary key it goes into. Any other caller in the project that still uses the old names will need the same treatment, and the build will point them out.

A test should set up an order with radiator allocations in both the queued and in-progress statuses, plus one allocation in another status that must be ignored. It should include an existing MM document into the hall's input warehouse. It should have two customer orders with different due dates, and supplier elements due on each side of the deadline. It should then check the amounts each one receives, the order in which they are served, and that new documents end up under MM with Typ set to MM.